The type-checking code for selector operators still uses bare numbers, 5 for the topic-like operator and 3 for the topic type. Everything else there uses named constants, so these spots are hard to read and easy to break. Replace the bare numbers with their symbolic names, keeping behaviour identical.

In the switch that assigns a result type to an operator, most cases use named constants such as LIKE, EQ, NE, INT and STRING. The topic-matching operator, though, is matched as case 5. Its operand is tested with Type == 3, and in the EQ/NE normalisation, left == 3 and right == 3 are folded into STRING. These magic numbers probably stand for a topic-like operator constant and a TOPIC type constant. I need to confirm that TOPIC_LIKE and TOPIC exist, or define them, and that they equal 5 and 3. Otherwise the switch would dispatch differently, or a duplicate case label would fail to compile.

I'm swapping the literals for the names, not reworking the type logic, so that the outcome stays exactly the same. A topic operand compared with EQ or NE is still treated as a string. TOPIC_LIKE still returns BOOLEAN only when the operand is strictly a topic. Existing tests for topic-like expressions and for equality between topic and string operands should keep passing unchanged. That is the check that no value shifted.